Every place that refers to a component type id has to cast the ComponentTypeIds member to int before it can be used: system constructors, component constructors, GetComponentManager, GetComponent and AddComponentToEntity calls. This happens throughout the input systems, the camera and scripts systems, and every component class. The casts are noise, they make code hard to read, and new code has to remember them. Component type ids should be usable directly wherever the entity manager and base classes expect an integer id, and behaviour and numeric values should stay exactly the same.

Right now ComponentTypeIds is something that does not convert to int on its own, probably an enum. The entity APIs take plain ints. So InputSystem passes an int array with a cast to its base constructor. It casts again for each of its four GetComponentManager lookups and for the GetComponent call that fetches the Inventory when B is pressed. The same cast pattern shows up in MouseInputSystem, CameraSystem, the scripts code and each component constructor, such as Animation, Spawner and MouseInput.

I see two other ways to fix this. The first is to change the manager and base-class signatures to take the enum. That would tie the core to a closed set of ids and probably complicate how ids are stored and serialized. The second is to add enum overloads next to the int ones, which doubles the API surface. I would rather keep the int-based API and give ComponentTypeIds members an int type, for example as integer constants. Then every call site just drops the cast. While I'm in MouseInputSystem I'll also remove the redundant float casts on mouse X and Y, since int already converts to float implicitly there.

The numeric values must not change, because entities and components are probably persisted by id. Anything that relies on enum-only behaviour needs a look before I switch: a switch over the type, ToString for names, Enum.GetValues, or typed parameters elsewhere. The change touches every file that uses the ids, including files beyond the ones I've listed. A test should check that each component's type id equals its previous numeric value. It should also check that GetComponentManager and GetComponent still resolve the same managers and components for those ids.